In the payment-receive window, if the user clears the date picker and confirms, the code throws an exception because it reads the picked date with no check. A cleared date should fall back to today, the same way the instalment editor behaves, so that saving does not crash.

Two places read `dtpDate.SelectedDateTime.Value.Date`. One fills `_Daterecive` next to `_VisitorID` and `_DescRecive`. The other builds a `ReciveClass` whose `Daterecive` is taken straight from the picker. Nothing checks the date before either read, so a cleared picker makes `.Value` throw. The existing comment already says so.

I could add a validation message and stop the user, but the instalment editor already treats an empty date as today. Matching it keeps the two editors consistent. So both sites become `(dtpDate.SelectedDateTime ?? DateTime.Now).Date`, and `.Date` still drops the time part either way. I also replace the stale comment with one that states the fallback.

A test should clear the picker, take each of the two paths, and check that no exception is thrown and the stored date equals today's date. It should also check that a date the user picks is still kept as-is.